Several local variables in the media parsing code have names that tell a reader nothing, such as a throwaway `name` copy and a list called `array`. Rename or inline them so the XML attribute and text handling reads clearly, without changing what it does.

In the attribute loop I move to each attribute in turn and copy `reader.Name` into a local `name`, then add it with `reader.Value` to the dictionary. The copy does nothing, so I pass `reader.Name` directly. The order stays the same: the name is read before the value, at the same reader position. The `else` branch that builds a new ArrayList around the first value and stores it under `this.nodeKey` calls that list `array`. That says what the type is, not what it holds, so I call it `values`. This matches the name I am giving the same pattern in `handleText` in the sibling parser, so both files read alike.

These are pure renames and inlines. No behaviour changes, including the case where an existing entry is not a list. I am not restructuring the branches, only naming. Existing parsing tests should still pass unchanged. A useful check is that repeated values under one key still accumulate into one list.